The sync tests for the telescope driver are timing-dependent and do not check enough. After SyncToCoordinates, the test only checks right ascension once the simulated companion has written new state. The SyncToAltAz test never confirms that a sync command reaches the mount. It also waits for an exact altitude even though the mount keeps tracking. The tests should check what sync actually promises and stop flaking.

In the equatorial test, I check right ascension after SyncToCoordinates only once the wait for declination 69 is done. By then the companion has written its next state, so the assertion cannot tell whether the driver reported the synced position itself or only picked it up from the companion. I will assert the wrapped value `(ra + 0.25) % 24` to 1e-5 straight after the call, before `Sent(":CM#")` and the wait. That pins the driver to report the synced right ascension at once. The declination wait stays as it is.

In the alt-az test I currently expect only `:Sa+14850000#` after SyncToAltAz. I then wait until altitude is within 1e-5 of 41.25, on the theory that an older state write may land late. That misses the real risk. The companion tracks from the synced point, so altitude keeps drifting, and a 1e-5 window can be missed. I will require `:CM#` to be sent too, which makes the test assert that alt-az sync goes through the mount's sync command. I will also widen the altitude tolerance to 1e-2, which is tight enough to prove the sync took effect but loose enough to allow for tracking. Whether `Sent` checks order or only presence still needs a look before I put `:CM#` first.